The prefab-spawning helpers in PrefabsCollection, and the background setup code, carry needless noise. They store an Instantiate result in a throwaway `_tran` variable just to return it, or pass an explicit generic type argument the compiler already infers. The cleanup should make spawning code easier to read without changing what gets created or returned.

Each lookup method in PrefabsCollection loops over its array: zombiePrefabArr, propPrefabArr, roadPrefabArr or environmentPrefabArr. It compares each entry's name to the requested name. On a match it assigns `Instantiate(...)` to a local `_tran` and immediately returns it, and it returns null if nothing matches. The local adds nothing, so I'll return the Instantiate call directly. The loop, the name comparison and the null fallback stay exactly as they are, so behaviour for found and missing names is unchanged.

Background.Start has similar noise. It calls `Instantiate<Transform>(skyTran)` and the like even though the argument is already a Transform, so the generic form infers the same type. I'll drop the explicit type argument there too. The return type stays Transform, and the parent assignments afterwards still compile. Other files probably use the same pattern and may get the same treatment. No test change is needed beyond checking that the project still compiles and spawns by name as before.